When creating the IPC connection fails before the handle exists, the cleanup path throws a NullReferenceException of its own. That hides the real failure from callers. The cleanup should tolerate a connection that was never created, so that the original exception comes through unchanged.

Two methods share one pattern. Each holds an IPC connection `c`, and its catch block calls `c.Dispose()` before rethrowing. The comments say this covers "any failure before the handle is created". If the exception happens before `c` is assigned, though, `c` is still null and `Dispose` throws a NullReferenceException. The bare `throw` never runs, so the caller gets the wrong exception. This probably matters more now that `LaunchPDFProcessor` forces `LoaderSettings.ForceUseLoader` on for account-based launches. That gives more ways for setup to fail early, for example bad credentials or a loader that cannot start.

I'll guard each `Dispose` with a null check. I'm not moving the construction outside the try, because that would change which failures get cleanup. I'm not using a null-conditional call either, so the style matches the surrounding code. I'll also update the comments to say the IPC is disposed only if it was created.

A test should make connection creation throw before `c` is assigned. It should then check that the caller receives that original exception and not a NullReferenceException. A second test should confirm that a failure after creation still disposes the connection.